On FPR's contribution step, the premium-variant combo for the basic pension does not show "Laufend" when the product's premium variant is Standard. It should, because a Standard premium variant is a regular running contribution. The contribution-default choice (such as Nettobeitrag) must still reach the pension.

In this enum, Standard is its own member with value 16. Many other names that mean a running contribution, such as BEITRAGSZAHLUNG, Regelbeitrag and Sparphase, are already aliases of LAUFEND. Standard is not one of them, so wherever code compares against LAUFEND or maps the value to a combo entry, a Standard variant probably falls through and the combo stays empty or wrong. I could add a special case in the FPR controls that translates Standard to LAUFEND. Making Standard an alias of LAUFEND instead fixes every consumer at once and follows the pattern the enum already uses. It also keeps the name, so parsing "Standard" still works.

The numeric value 16 then disappears. I need to check for stored or cast integers of 16, and for switch statements that handle both Standard and LAUFEND. Those would turn into duplicate case labels and need merging. Aliases also make the value's name ambiguous, so display code that relies on ToString needs a look. The test should start FPR, step to Beitragsvorgabe, and check that cbProduktVariante shows Variante1, cbBeitragsvariante shows Laufend and cbBeitragsvorgabe shows Sparleistung. It should then select Nettobeitrag and check that the basic pension's getBeitragsvorgabe returns Nettobeitrag.